When a full row is cleared, the rows above drop down a row, but the top row keeps its old digits. The same digits then sit in both the top row and the row beneath it. Clearing a line should leave the top row empty, so stale digits don't linger or count in later checks.

MoveDownToRow walks from aRow up to GRID_HEIGHT - 2. Each row takes the PieceNumber of the row above it. The loop never touches row GRID_HEIGHT - 1, so after the shift the top row still holds whatever it had. Those digits are now also in the row below, so every clear doubles them. This matters more now that the top row takes part in scoring: the column window in the scoring path can reach the top row. The fix is to set every top-row cell's PieceNumber to -1 after the copy. I use -1 because it is probably the empty marker elsewhere in the grid, but I should confirm that against ResetCell. I keep the copy loop as it is rather than widening it, since row GRID_HEIGHT - 1 has no row above it to copy from.

A test should place a block with a digit in the top row, clear a line beneath it, and check that the top row reads empty afterwards. The existing line-clear test probably needs its checked range widened to include row 8, and its comment updated to match.